When a product download fails, the installer's progress control labels it as "Downloaded", which misleads users. The log check after install can also fail when no search string is configured for a product. Failures should read as errors, and missing search strings should not break the check.

In the download-failure handler I log "ErrDownloading" with the link when there is one. I show DownLoadError and collapse the install and success labels. Yet DownloadLabel is built from the "Downloaded" resource string plus _prdName, so a failed download reads as a success. I'll switch that label to a "DownloadError" resource, which probably still needs an entry in the resource file. It has to sit there alongside "Downloaded", or GetResourceString will return nothing useful.

In the log-file check I call text.Contains(_logSearchString). If no search string is set for a product, this call probably throws rather than just skipping the check. I'll guard on _logSearchString being non-null, so that only a set string that is missing from the log counts as errorOccurred. A test should pin down two things. First, a failed download shows the error text. Second, a null search string does not mark the install as failed from this check.